In the boutique scene, the curtain rope script tracks whether it has already asked the state manager to enter fitting with a field named only for its mechanics. The customer code likewise has an unclear local name for worn items. Rename these so the code explains itself, with no change in behaviour.

Today `Update` in `BoutiqueCurtainRope` checks three things: the state manager is in `SELECT`, the rope's `TSDragableLimited` reports `isLimitY`, and `methodCallFlag` is not set. When all three hold, it calls `sm.EnterStateFitting()` and sets the flag. The flag clears only once `tsdl.isGrabbed` goes false, so holding the rope at its limit does not retrigger. The name `methodCallFlag` says a method was called, not what it guards. I'm renaming it to `fittingRequested`, which matches the existing re-arm comment. I'm keeping the boolean latch and not switching to an edge detector on `isLimitY`, because the release-based re-arm is the intended behaviour.

In `BoutiqueCustomer.FittingItems`, the local `zmItem` has an unclear name. I'm renaming it to `wornItem` and updating the comment that refers to it. That file's redundant `(GameObject)` cast on `Instantiate` can go too, since the generic overload already returns the prefab's type. A test should confirm that fitting fires once per pull and re-arms after release.